In the mount code, the methods that toggle mount attachment points and mount animators take a boolean named `is_hide`. That value is passed straight through as "active" or "enabled", so `true` actually shows the object or turns the animator on. The name says the opposite of what the flag does. Anyone reading or calling these methods can easily pass the wrong value and hide a point they meant to show. The parameter name should match what `true` does. Runtime behaviour must stay exactly the same.

Right now `HideMountPoint` reads the `.point` entries from `MountEvolutionConfig` for the mount's `srcCid`. For each entry it calls `HidePoint`, which finds the child transform and calls `SetActive(is_hide)`. `HideAnimator` does the same with the `.animator` entries. It calls `HideAnima`, which sets `Animator.enabled = is_hide`. So `true` means visible or enabled, and the name `is_hide` says the reverse. That is a trap for every caller.

I have two options. I could invert the value inside the methods so that `is_hide == true` really hides. Or I could rename the parameter to what it already means. Inverting would flip behaviour at every existing call site, and each one would need to change with it. That is risky, and the callers probably already pass values that look inverted on purpose. Renaming to `show` fixes the lie without touching behaviour, and no caller has to change. I'll leave the method names `HideMountPoint`, `HidePoint`, `HideAnimator` and `HideAnima` as they are, so the change stays a pure parameter rename with no edits at call sites. The rename has to carry through each forwarding call, from `HideMountPoint` to `HidePoint` and from `HideAnimator` to `HideAnima`.

There is no behaviour change to test. It is enough that the code compiles and that the callers of the four methods still pass the same argument values. Those callers probably deserve a quick read to confirm their intent now matches the name `show`.